In the invoice form, two WPF header behaviours use the wrong helpers. Opening the "More" popup should refresh all of its header fields from the legacy editors, so the popup never shows stale values. Toggling the legacy installments checkbox should refresh the whole installments state, not just restart the monitor, so the form stays consistent.

Right now the MorePopupOpened handler switches the button glyph to "▲" and then calls SyncMoreFieldsFromLegacyControls. Judging by the name and the comment, that helper only touches the popup's extra fields. I want the popup to open with the complete header state, so I'll call SyncHeaderFieldsToWpf there. That way the popup and the header surface read from one sync path instead of two that can drift apart. Likewise, the chkInstallments.CheckedChanged handler calls StartInstallmentsMonitor directly. I'll switch it to RefreshInstallmentsState, which probably restarts the monitor and also brings the rest of the installments UI up to date. I still need to confirm that it really does restart the monitor, so no behaviour is lost. The other calls in that handler stay as they are and keep their order: UpdateQuickCashState, AutoSave, ApplyPermissions.

Edge cases: the popup may be opened again and again, and the checkbox may be toggled during load. Both helpers must therefore be idempotent, and they must not fire a second AutoSave through change events. Tests should pin down three things. Opening the popup after a legacy editor changes shows the new value. Toggling installments leaves the monitor running and the installments state matching the checkbox. Quick-cash still follows the checkbox.